In the deal tree panels, the pager's head, previous, next and tail links do not visibly change the page. Clicking them should show the rows of the chosen page straight away, and that page should stay put when the regular refresh comes along, not revert or switch paging off. This applies to both the all-deal and deal tree views.

In this panel, the pager click handlers only set `_entrustCacheView.PageIndex`. They set it to 1 for head and to the ceiling of `GroupDataCount / PageSize` for tail, and they step it by one for left and right within bounds. Setting the index does not seem to redraw the tree, so the view probably keeps showing the old page until some later refresh. I will call `_entrustCacheView.RefreshPageViewNow()` at the end of each of the four handlers. The left and right handlers get the call after their bounds check, so an out-of-range click just re-renders the current page. I prefer this to relying on the periodic refresh, which is not prompt.

There are two more pieces. The sibling panel needs its `pageControl1` events hooked up to its own handlers. Its paging hysteresis also has `CNS_MIN_TOTAL` at 80000, which is above `CNS_MAX_TOTAL` at 10000. That lets paging turn on and then off on the next tick, so I lower it to 8000. A test should insert just over 10000 deals and check, for both panels, that next, tail, previous and head each show the expected page. The tail page should have the leftover 52 roots, and a page should hold steady after pumping the message loop.